The 3D view is out of step with the rest of the charting code. Its draw-data release pass frees the wrong object, so the frame box's device resources are never released when draw data is dropped. Its button-up handling still reads an old name for the mouse-over flag. And releasing a button only recomputes the camera's view matrix instead of ending the camera drag. The view should build, release its frame box resources, and finish camera drags cleanly.

In the 3D view's draw-data free routine I release polygons, rectangles and annotations. I then call FreeDrawData on _directXVolumeShaderTexture. The frame box decoration is now created as _frameBoxHandler, a FrameBoxHandler, and sub-node owner setup already goes through that field. So the frame box is the object whose draw data has to go in this pass. I'm switching the null check and the call to _frameBoxHandler. Whether the volume shader texture still needs freeing somewhere else needs a separate look rather than being assumed here. The null guard stays, since the release pass can probably run before the handler is constructed.

The interactive-object flag is now m_bMouseIsOver in the series and ViewXY code. The axis-title check on button-up has to read that name too. Otherwise the rule "a pressed but not dragged title stops being the moused object" won't compile. On button-up I also call m_camera.EndPointerDrag() instead of m_camera.UpdateViewMatrix(). Releasing the button should close any in-progress drag state, not just refresh the matrix. I'm assuming that call still leaves the view matrix current, and I should check that. A test should cover three things. A free-draw pass releases the frame box data. A title released without dragging is cleared from m_mousedObject. A camera drag ends on button-up with a correct final view.